The photo upload code passes the system folder for new images as a bare -12 in three places: the initial parent-folder lookup, folder creation and the re-resolve path. Other code that works with system folders is moving to named SystemFolderId values. These magic numbers hide which folder is meant and can drift out of step with the enum. The upload code should name the folder it means, and its behaviour should stay the same.

Right now the constructor, createPhotoFolder and the fallback branch that sets parentFolderId and uploadFile.parentFolderId all pass the literal -12 as the system folder id. They pass it to longLiveFolderId or createPhotoFolder, along with longliveUploadFolderName(). The related call sites elsewhere are being switched to SystemFolderId members cast to long, for example SystemFolderId_Files where -11 was used. So I'll replace the three -12 literals with (long)SystemFolderId.SystemFolderId_New_Image. Both FileSystemManager methods take a long, so the explicit cast is needed. I won't change their signatures to take the enum, because that would mean touching every caller.

The one thing to confirm is that SystemFolderId_New_Image really has the value -12. If it doesn't, the upload target folder silently changes. A test should check that value and pin the id that longLiveFolderId and createPhotoFolder receive in all three paths. Nothing else in this file changes. The folder name, the false flag and the response handler wiring stay as they are. I should also search for any other -12 literals in the upload code that still need the same treatment.